Three things in the monitor window go wrong. If the user moves the window right after starting and then closes it, the position may not be kept for the next start. The first click on the small-mode button should always collapse the window, whatever size the window frame gives it. After switching the language to German, refreshing the texts (as happens after the support dialog) should turn the retry button German.

The current window test hides two of these problems. It forces the form to 800×360 before the first click on buttonXSmallMode, with a comment that Mono's frame adds to the designer's width. So the toggle is only checked from a size the test sets itself. The collapse or expand choice probably depends on the form's actual size, which would make the first click on a freshly started window do the wrong thing. The location check comes only after both toggles, so a move made right after start is never tested. I want the toggle to follow its own state rather than a size the frame can change. I also want the saved position to survive a move made straight after start, since the start-up code probably sets or records the location itself; I still need to check where that happens.

I reorder the test to match real use. Start, move to 200,150, close, and check that XMLLabelPrinter reads that point back as lastWindowLocation. Then restart, check that the form opens there, and only then click: the first click must give 650×185 and the second 800×360, with no forced size. For the language, the options test already checks the setting and the de-DE UI culture. I add a call to form.UpdateStrings, the same refresh the support dialog triggers. Then I check that buttonXRetry reads "Wiederholen", so retry is covered by the string refresh.